On the partner screen, the "Pianos" tab grid misbehaves once the screen has been activated several times. For example, the user switches back to it a few times, selects a piano in the grid and uses "Ajouter un accord". When the tune is then saved with "save and close", the grid's bindings start feeding each other in a loop. The save should simply complete: the tune must be recorded against the piano that was selected, the tune editor must close, and the grid must still pick up pianos saved elsewhere when the screen becomes active again.

Today the partner edit view refreshes its piano grid when the form is activated. The existing test covers one activation after a piano is saved elsewhere: the grid then shows the extra row. Nothing checks what happens when activation repeats. My reading is that each activation probably re-attaches the refresh or rebinds the grid's data source without undoing the previous hookup. After a few activations, several handlers are listening. A change that one of them makes then triggers the others, and so on. Saving a tune from the "Ajouter un accord" action is such a change: the piano's tunes change, the grid reloads, and the reload reaches the focused-row or selection bindings, which push the change back.

The fix belongs in the activation and refresh path of the partner view and its piano grid. The refresh has to be idempotent, and a reload must not feed back into the bindings that caused it. I could guard the loop with a reentrancy flag, but that only hides the duplicate subscriptions, and the work still grows with each activation. So I would make sure the hookup happens once, or is removed before it is added again, and have activation only re-query the collection. I still need to check how the grid view model exposes its selection to actions like "Ajouter un accord". If a reload resets the selection, the tune could be created for the wrong piano. The reload therefore has to keep or restore the focused row, so the action still sees the piano the user picked.

Edge cases: the partner should have more than one piano, so that selecting a row other than the first really matters. The selection also has to survive the activations. The tune needs a tuner before it can be saved, so the test data needs one. Closing the tune editor itself hands activation back to the partner view, which is one more reactivation during the save and must not restart the loop.

The test extends the existing partner scenario. I add a second piano, PIA4, to CLI1 and a tuner named Pleyel, so the grid first shows 2 rows instead of 1. After the add-button check, I set the document manager service to the real manager and call OnActivated four times through reflection. I keep that MethodInfo in a variable and reuse it for the later activation. Then I focus and select row 1, update the actions, and run "Ajouter un accord". I find the TuneViewModel document, set its TunerOid, and click BtnSaveAndClose on the TuneEditView.

The assertions check two things: exactly one tune exists, on piano PIA4, and the tune view is no longer visible. If the loop came back, this step would hang, throw, or leave the editor open. Finally, the existing check that a piano saved elsewhere appears after activation still has to pass, now expecting 3 rows. That confirms the fix did not break the refresh itself.